The yearly, audit and rules report tests depend on which company databases already exist. Databases for earlier years (2022 to 2024), left behind by an earlier test, can leak into their results. Each of these tests should start with only the years it sets up itself, so its outcome does not depend on test order.

Today `Preparar` drops only the databases for the license and year it is given, along with `BDSeg`, `BDPdv` and `BDAut`, then runs `db/crear`. `Reportes3Anual` and `Reportes3Auditoria` call `Preparar("000001", "2025")` and then `Preparar("000001", "2026")`. `Reportes3Reglas` calls `Preparar()` with no arguments. None of them clears `BDCnt_000001_2022`, `_2023` or `_2024`. If another test created one of those years, it stays on the server. Year-spanning reports or audits would probably pick it up as an extra year. The "año de trabajo" test in `Arranque` has the same problem with 2024.

I'll move the drop loop out of `Preparar` into a public `Borrar_Bases(ParamArray)` that keeps the swallow-`SqlException` behaviour, so a database that doesn't exist is simply skipped. `Preparar` will call it with its usual list before `db/crear`. The report tests will call it after their first `Preparar` with the stale year names. I could have made `Preparar` drop every year for the license, but that would also wipe 2025 while 2026 is being prepared. An explicit list keeps each test's intent visible. A test should show that the annual and audit reports cover only 2025 and 2026.